The codebase is full of redundant casts that convert a value to the type it already has. Examples are float casts on Math.Abs of a float field, float casts on accelerometer readings, and int casts on back-buffer dimensions. They add noise and trigger analyzer warnings. The code should read cleanly, with behaviour left exactly the same.

In the orientation handler, `_accelerometerMod` is passed through `Math.Abs` and then cast to float. The field is assigned back with no cast elsewhere and is multiplied into a `float value`, so it is probably a float already. That means `Math.Abs` resolves to the float overload, and the cast does nothing. The same applies in the accelerometer callback, where `e.SensorReading.Acceleration.Y` is cast to float before multiplying. That component is probably a float in the vector type already. Dropping these casts does not change overload resolution or arithmetic precision, so the sign flip for LandscapeLeft and LandscapeRight and the 0.0025f threshold behave as before.

The same cleanup belongs in the HUD setup, where `BackBufferWidth` and `BackBufferHeight` are cast to int. It also belongs in the gauge code, where `source_position.X` is cast to float before being stored in a `Single`. Before each removal I need to confirm the source type really matches. A double there would stop compiling, or would silently pick a different overload. There is no behaviour to test beyond the build succeeding. A quick check that tilt steering still reverses with orientation is enough.